Across the MonoBehaviour scripts, code reaches a component's own Transform through the redundant `gameObject.transform` form, as in SleepTree's bridge-bone lookup. It should use the inherited `transform` property directly, so the scripts read consistently and are less verbose. Behaviour must not change.

SleepTree toggles the Animator's "isSleep" bool and shows or hides the child at the path Bone_diaoqiao01/…/Bulk_025_03. It finds that child with `gameObject.transform.Find`. Inside a MonoBehaviour, `transform` already refers to the Transform of the same GameObject, so going through `gameObject` first is a needless hop. The same pattern shows up in BotanyInteraction, ShopNpcMove and GainPanel, and probably in other scripts too. I want one style across all of them. I'm keeping the change narrow: I'll drop only the `gameObject.` prefix before `.transform`. `gameObject.GetComponent<Animator>()` and `gameObject.layer` stay as they are, and I'm not caching the Find result, so the semantics are left alone.

The Find path, the SetActive values and the animator parameters stay exactly the same. If the child is missing, Find still returns null and `.gameObject` throws, as it does today. There is no new logic to test. A quick check that the sleep toggle still shows and hides Bulk_025_03 is enough, plus a compile of all the touched scripts.